In the fallback protocol-name generator, the local that holds the length of the "#N" suffix is called just `s`. It is reused in the length check, the give-up check and the substring cut, so readers have to work out what it means. Give it a descriptive name so the truncation logic reads clearly. Behaviour must not change.

The loop increments `fallbackIterator` and computes `s` as the digit count of the counter plus one, to cover the `#` separator. It then compares `potentialNameInner.Length + s` against `DatabaseUtilities.MaxProtocolNameCharacters`. If `s` alone is at least that maximum, it logs a critical message and returns an empty string. Otherwise it cuts the base to `MaxProtocolNameCharacters - s` characters before appending `#` and the counter. The comment already explains the intent with the "ABCDEFGHIJKL#12" example, but the one-letter name makes the three uses hard to connect to it.

I'll rename `s` to `suffixLength` and leave every comparison, the `<=` and `>=` bounds, the log text and the return path exactly as they are. This is purely a readability rename of a local, so nothing outside this method needs to change. If a test exists, it should still pass as it does now. Worth pinning down are the name it produces when the base plus suffix reaches the maximum, and the empty-string result when the suffix alone is too long.